Across the cabinet-processing code, the results of element lookups such as GetElements(ElementTypes.MiddleSide) and the door lookups are stored in single-use locals (transversalWalls, strop_sides, dors and the like) that are used once and then dropped. The code should iterate the lookup result directly so it reads more cleanly, while the processing behaviour stays exactly the same.

In this file the block that handles the transversal partitions appears twice, in two separate methods. Each copy assigns root.GetElements(ElementTypes.MiddleSide) to a local, transversalWalls, and then loops over it. Nothing else reads that local. I'll drop it and put the call straight into the foreach header. The loop body stays as it is: the check that the wall's top, wall.Z.Value + wall.L.Value, lies within 30 of mac.BasicInfo.Height, and everything after it.

The behaviour can't change. A foreach evaluates its collection expression once, just like the old assignment did. What I still need to confirm is that the loop bodies never add to or remove from the element list that GetElements returns. If the call returns a live list, that would matter whichever form is used. I'll apply the same cleanup to the matching MiddleSide and door loops elsewhere and to the formula-component loop, keeping each method's other code as it is. No new test is needed. Existing behaviour tests for the cuts and geometry on these partitions should pass unchanged.